Field definitions take their string lengths for order numbers, codes and department/bumo fields from the general `Constants` holder. These identifier lengths should come from one dedicated source. Then every table that defines such fields stays consistent, and the sizes can be managed in one place.

Right now CCode in this file is sized with Constants.CodeLen. Sibling definitions do the same: Constants.OrderLen for SOrder and VOrder, Constants.BumoLen for Hokan and Nouba. I want every identifier-length reference to point at IdSource instead, so the sizing of these key and code columns lives together rather than mixed in with unrelated constants. The simplest approach is to swap the length argument at each call site and leave the rest of each SetField call alone: caption, kind, the tpOneSpc type, ImeMode and message.

The tpOneSpc behaviour for blank values here must stay exactly as it is. Only the source of the length moves. I still need to confirm that IdSource.CodeLen, OrderLen and BumoLen hold the same values as the old constants, or the column widths and key layouts will shift. Other files with these references need the same edit. One file also drops `using Teigi`, so its unqualified names probably need checking. A test should assert that field lengths are unchanged.